The month-end roll identifies a roll month by its first day, while it now needs to be identified by the month's last day. The toolbar tests build their own expected roll month and would silently disagree with the program. They should stay in step with the program's definition.

ToolBarHost.RollMonth is currently built by hand from CurrentBusinessDateProvider: the business date's year and month with day 1. That copies the old rule from MonthEndRollValidationService.GetCurrentRollMonth. The service is moving to the month's last day, using DateTime.DaysInMonth. Its window check is also being adjusted, so a window of 3 for January still allows 29 to 31 January. Once that happens, the hand-built date no longer matches what the server and view models use. Any test that compares against RollMonth, or seeds server state with it, would then drift.

Patching the literal to compute the last day would fix it today but keep two copies of the rule. Instead I'll ask the service itself, new MonthEndRollValidationService().GetCurrentRollMonth(...), passing the provider's CurrentDate. That needs the ServiceContracts.MonthEndRoll using. This is cheap because the service has no constructor arguments. The tests should then pin down that roll-month comparisons and CanMonthEndRoll still hold across the month-end window.